When a new spotlight is added while no animation is running, the commands that follow can interleave with other queued commands and run out of order. The visible spotlights can also go stale when no rotation is needed. Queued operations should run strictly in order, and the visible set should stay current.

In the add path's else branch, the new spotlight goes straight into slRootPanel through AddNewSpotlightIntoView, and the follow-up commands run without isAnimationInProgress being set. Other commands that arrive in the meantime are probably not queued, so they can run before the add finishes and break the expected order. My plan is to set isAnimationInProgress to true at the start of that branch. That way later commands wait in the queue, and the post-rotation checkup drains them in order. This reuses the existing queueing path instead of adding a second ordering mechanism.

Setting the flag means something must clear it and drain the queue. In the visible-position check, when no right rotation is needed, nothing runs the checkup today. So I add an else branch that calls DoPostRotationQueueCheckup, which presumably resets the flag and handles queued items. Without it, the flag could stay set and stall everything. I still need to confirm that the checkup clears isAnimationInProgress. A test should add a spotlight while other commands are queued, then check that they run in order and that the visible spotlights update even when no rotation happens.